In the concept model, the code that reacts to a concept's type change refers to an event and a field by meaningless names such as wyDUqIdsf8 and vTvUJ4yJjm. That makes the notification hard to read, review and maintain. The members should carry descriptive names, and what the code does should stay the same.

When edits are allowed in the concept tree (SePermiteEdiciónEnÁrbolDeConceptos), this spot notifies the view about EstaActivado, ProcesadoEnburbuja and DescomposiciónEnJerarquía. It then raises the event wyDUqIdsf8 with a "TipoDeConcepto" modification argument of type String, a null old value and the current type held in vTvUJ4yJjm. Elsewhere in the model these unclear members are being renamed, for example to _Resumen, _Desbloqueado and EventoDeConceptoModificado. So here the event becomes EventoDeCambioDeTipo and the type field becomes _Tipo, which keeps the naming consistent.

This is purely a rename. The null-conditional invoke, the argument payload and the following RefrescarControlesVisuales(false) call all stay the same. The declarations of the event and the field have to be renamed along with every subscriber and other reference, or the build breaks. A test should check that changing the type with editing enabled raises the renamed event once, with "TipoDeConcepto", a null old value and the new type.